Reading the net amount or tax amount arrays on a wrapper whose native record is missing (a null native pointer) does not give null back as it should. The getters instead try to read from a bogus address. A missing record should yield a null array, not a read through an invalid pointer.

Both getters compute __ptr by adding a fixed byte offset to NativePtr, 40 for the net amount block and 80 for the tax amount block. They then test __ptr against null before copying five doubles into a new array. When NativePtr is null, the sum is the offset itself, never zero, so the check always passes. The loop then dereferences a small, invalid address instead of leaving the array null. The existing comment on the net amount getter already says as much. The fix is to test NativePtr itself, which is the value that actually signals a missing record. I will also drop that comment, since it describes the broken behaviour.

The offset arithmetic and the copy loop stay as they are. Other fixed-array getters in this class probably follow the same pattern and still need a look. A test should build a wrapper with a null native pointer and assert that both properties return null. It should also check that a populated record still yields its five values for each array.